Opponents taking up formation positions end up on the wrong side of the pitch: a player set wide on the right drifts toward the left touchline and vice versa. Each opponent should stay on their own side, spread slightly toward the nearer touchline at ±34.

In the loop over opponents, the positive-x branch computes (x + 34) * 0.8 - 34, which is 0.8x - 6.8. The negative branch computes (x - 34) * 0.8 + 34, which is 0.8x + 6.8. So every player is scaled toward the opposite touchline. x = 10 lands at 1.2, and small positive x values even cross to negative. The existing comment calls this "towards the centre line", but the numbers show it mixes up the sides. The fix is to swap the two formulas between the branches so positive x uses (x - 34) * 0.8 + 34, and to correct the comment and its worked examples to 14.8 and -22.8.

With this fix, ±34 maps to itself and nobody crosses the centre. One edge remains: x = 0 takes the else branch and lands at -6.8, while small positive x lands near +6.8. The zSign and striker handling that follow are untouched. A test should pin x = 10 → 14.8, x = -20 → -22.8, and ±34 unchanged.